Closing the preview in lookList behaves oddly depending on how long the clip is. ClosePreview decides whether previewOn is still playing by comparing the state's normalized progress against the clip length in seconds. The close path should depend only on whether previewOn has actually finished playing.

ClosePreview only acts when the animator's current state on layer 0 is previewOn. It then checks whether previewOn is still in progress: if so it sets the Off trigger, otherwise it plays previewOff directly. Either way the animator should end up back in previewDeActive. The bug is in that in-progress test. It compares info.length, which is in seconds, against normalizedTime, which is a fraction where 1 means one full playthrough. So a clip longer than one second counts as "still playing" well after it has finished. A clip shorter than one second counts as done before it has.

I'm changing the test to check whether normalizedTime is below 1f. I'm not converting normalizedTime to seconds because normalizedTime is already the right unit. I'll also use the info I already read instead of querying the state a third time. A looping previewOn pushes normalizedTime past 1 and would then take the direct-play branch. I'll update the comment to match. A test should cover two cases: closing midway through sets Off, and closing after previewOn has played through plays previewOff, both checked with clips shorter and longer than a second.